The top-border paint handler for Panel1 is cluttered. It builds a throwaway Color before overwriting it, and it copies the start point into an extra variable. The behaviour should stay identical, a one-pixel light-grey line across the top edge, but the code should read plainly, in line with the project-wide cleanup.

At present Panel1_Paint creates a default Color and then overwrites it with FromArgb(223, 223, 223). It builds p1 at (0, 0), copies it into p2, makes p3 at (this.Width, 0), and draws from p2 to p3. Since Point is a value type, p2 is just p1 again, so the extra variable and the default-constructed Color only add noise. The result is a line along row 0 from x = 0 to the panel width. I'll initialise col directly and use two points, p1 and p2, with p2 at (this.Width, 0), so the drawn line does not change.

I could also wrap the Pen in a using block, as the separator control's paint code does, but that changes the structure beyond this tidy-up, so I keep the explicit Dispose. Nothing else depends on these locals. A check should confirm that the top-edge line still renders from 0 to Width at y = 0 in the same colour.